Loading the inspection header list breaks in two cases. It throws when an item has no carriageway set. It also fails to pair inspections with their other-direction counterpart, so the other-direction link stays empty even when a matching inspection exists. The list should load without errors and show those pairings.

When the ChainageRange filter is built, the code casts item.Carriageway.Value to DatabaseValue.Carriageway?. If Carriageway is null, reading .Value throws before the nullable cast can help. Casting the nullable directly keeps null as null, and that is all the target property needs. The other problem is the other-direction lookup. Today it searches the non-primary inspections for one whose _id equals inspection.OtherDirectionInspectionID. The link seems to be stored on the non-primary side instead, which would explain why the lookup never matches. So I reverse it: find the non-primary inspection whose OtherDirectionInspectionID equals the primary inspection's _id. I should still check that the field is really populated that way before relying on it.

I also guard against inspectionHeaderViewModel being null before assigning OtherDirectionInspection. The lookup can now find matches where it found none before, and I'm not sure a header view model always exists for the inspection at that point. Tests should cover two things: an item with a null Carriageway builds its filter without throwing, and a non-primary inspection that points back at a primary one gets attached to that primary's header. A case with no header view model should not throw.